Tests that need a district each insert a bare row with only a name and an active flag. Code that reads districts, such as GetCities, expects more columns to be filled. All tests should build one complete district in the same way, and it must sit away from the points the tests use.

Today two test classes build their own district. One inlines a VelriRexEntities block that adds a Districts row with only DistrictName and Is_Active. The other has a local District() helper doing the same through Add. GetCities reads more columns than that: SearchDistance, the point settings, the driver point settings and GeoLocation. A half-filled row can probably break that read or make it behave differently. Because the geometry is null, it is also unclear whether such a district counts as covering a test's point.

I will put one District(bool active = true) in the shared TestData class, next to Unique and Organisation. It fills every column, using zeros for the point values and 1 for SearchDistance. For GeoLocation it uses a tiny SRID 4326 polygon near -60,-60, far from any test coordinates. It returns the OID. Both callers then delegate to it. The helper passes `active` into Is_Active, so inactive districts are still possible. A test should check that a city lookup still runs cleanly and does not match this district.